The DALI device-type drivers all send "enable device type" (0xC1) before every extended query, but each one writes the opcode as a bare hex literal. The type 7 driver repeats it in its detection step and in every item query. A reader has to know the DALI command table to see what 0xC1 means, and the same magic number is scattered across several files. I want every one of these sites to name the command by meaning, in one shared place, while sending exactly the same bytes on the bus as today.

In this device-type 7 driver, every sequence begins the same way. When p208_Detected is not yet valid, the detection step builds a Sub-priority DaliSequence whose first frame is 0xC1 with data 7. It then sends a query addressed with HighByteEins, and SetScanStepResult reads that reply. Each item query works the same way: the p208 switch thresholds, error hold-off time, features, gear type, switch status, the reference flags and the version. Each sends 0xC1, 7 first and then HighByteEins with its own opcode, 0xF0 through 0xFF. The comments explain why the enable is repeated every time: it covers only the next command.

Nothing is broken on the wire. The problem is readability and consistency. 0xC1 is a standard DALI special command, yet it appears here as an unexplained literal about a dozen times. The same literal also sits in the type 1 emergency driver, the type 6 LED driver and the fluorescent-lamp extension code. A shared named constant for the enable-device-type opcode lets each call site say what it does, and it gives every driver one definition to agree on. I'll make sure Const carries DALI_EnableDeviceType with the value 0xC1, adding it if it isn't there yet. Then I'll use it at every site in this file and in the sibling drivers. In the fluorescent-lamp code the name is qualified as Common.Const, so I need to check that this file resolves Const the same way.

The code does suggest a bigger refactor. Every case repeats the same two lines, so a helper that adds the enable frame plus the query would collapse the switch nicely. I'm deliberately not doing that here. The reply for single-answer queries is read at index 1 of the sequence, and the comments in several drivers warn that adding or moving a frame shifts that index. A pure substitution of the opcode keeps the frame order, the priorities and the reply positions exactly as they are, so the risk stays near zero and the change is easy to review. The device-type numbers themselves (7 here, 6, 0x01, 0x00 elsewhere) stay literal. They are data bytes tied to the specific driver, and each sits next to its driver's own queries, so naming them adds little.

The main edge case is the constant's type. AddTwoByteCommand takes byte arguments, so the constant has to be a byte, or at least a const that converts implicitly without a cast at each call site. If it were a non-const int, it would need casts everywhere and would defeat the point. Its value must be exactly 0xC1 so the detection step keeps producing the same p208_Detected outcome in SetScanStepResult. The existing comments still say "0xC1", and that remains accurate because it is the constant's value, so I'll leave them.

Every driver that hard-codes the enable opcode has to change too. That means the type 1, 6 and fluorescent-lamp ones already mentioned, plus probably others I'll find by searching for AddTwoByteCommand(0xC1. A literal left behind would still work, but it would undercut the consistency I'm after.

A test should build the sequence for each p208 item and for the detection step, and assert two things. The first frame should be 0xC1 followed by 7. The second frame should be HighByteEins with the expected query opcode, such as 0xF2 for the first threshold and 0xFF for the version. The test should also check that the sequence still has two frames, so that reply index 1 is unchanged. A similar check on one query per sibling driver would confirm the substitution is byte-identical there as well.